In the date/time setting run form, the worker method is still called `rename`, and the closing handler is named after a "waiting" form. Both names look copied from another feature and mislead readers. The names should describe what this form actually does, with no change in behavior.

In `FrmRun`, the load handler starts a thread on `rename`, and that method appears to apply date/time settings from `_processeddata`, not rename anything. The load handler also subscribes `FrmWaiting_FormClosing` to `FormClosing` on this same form. That handler checks whether `_thread` is non-null, alive and not the current thread before acting. Both names are probably leftovers from another form, and they make the code harder to follow. I'll rename `rename` to `SetTimes` and the handler to `FrmRun_FormClosing`, so each matches its purpose and follows the `FrmRun_Load` naming pattern.

Both methods are private, and the only references to them are the `new Thread(...)` call and the `+=` subscription in `FrmRun_Load`. I'll update those in the same edit, and no other files need to change. It's still worth a quick search for any designer-file wiring of the old handler name. The thread start via `BeginInvoke` and the closing logic keep their current behavior. A test only needs to confirm that the form still starts the worker on load and that closing still reaches the thread-check handler.